The block that connects to the Exchange server uses local variables named num, num2, text2, text3 and text4. From those names alone you cannot tell which one holds the service address, which holds the user name and which holds the domain. That makes it easy to swap arguments when the connection call is edited later. I want these locals to say what they hold, so the user and domain parsing and the client setup can be read and reviewed at a glance. Behaviour must stay exactly the same.

The block reads ServicePointManager.SecurityProtocol into num and switches to Tls12 when it is nonzero. It builds the service address into text2 from two resource strings around extraTextBox.Text. It then looks in userNameTextBox.Text for one separator string and, if that is absent, for a second one, keeping the position in num2. If a separator is found, the part before it goes into text4 and the part after it into text3. Otherwise the whole text goes into text3. Both are trimmed, and the result is passed as EWSClient.GetEWSClient(text2, text3, passwordTextBox.Text, text4). So text3 is the user, text4 is the domain and num2 is the separator position. Nothing in the names shows that, and the call passes them in the order user then domain, while the parsing assigns domain first.

I plan to rename only the locals: securityProtocol, serviceUrl, separatorIndex, user and domain. I could restructure the code instead, for example by dropping the reused flag variable, folding the two IndexOf lookups together or pulling the parsing into a helper. That would make this a change in behaviour review rather than a readability fix. I am leaving flag, the empty catch blocks, the resource-string lookups and the argument order untouched. The only risk is mislabelling, so I check each name against how it is used. The prefix before the separator becomes domain, the suffix after it becomes user, and the call then reads (serviceUrl, user, password, domain) in the same positions as before. These are locals, so nothing outside this method needs updating.

A test should pin down that GetEWSClient receives the same arguments as before for four inputs: text with the first separator, text with only the second one, text with neither (empty domain, whole text as user), and text with padding whitespace that must be trimmed from both parts.